Several update and spawn routines in this file use opaque local names such as `rect2`, `rect3`, `num2`, `p7`, `d` and `n`. Readers of the controlled-enemy pull-back logic, the core-fight containment, the plasma wind effect, the robot spawn and the marathon enemy cycle have to work out what each value means from how it is used. I want these locals to have names that say what they hold, so the logic is easier to read and maintain. Gameplay, visuals and spawn order must stay exactly the same.

The code works, but it is hard to read because of its local names. When `player.enemycontrolling` is set, it copies `rect` twice. It inflates one copy by 5 and the other by 30. If the enemy's position falls outside the 30-pixel rectangle, it sets `contain`. If the position is outside the 5-pixel rectangle, it steps the enemy toward a centre until the enemy is inside. When `contain` is set, that target is first replaced with `rect` shrunk by 20. Both rectangles are called `rect2` and `rect3`. So the reader has to keep the comment and the inflate amounts in their head just to know which is which. I'll call the first one `pullrect`, since it is always the thing the enemy gets pulled into, even after it is swapped for the shrunk rectangle. I'll call the outer threshold `farrect`.

Further down, the core fight reuses the name `rect2` for a different thing. It is `GetInsideRect()` shrunk by 5. Enemies are kept inside it by `GetPointWhereLineIntersectsRectangle`, and they drift up when they are below its bottom minus 120. I'll name that one `keeprect`. The two `rect2` locals sit in separate blocks, so they don't clash today. Giving them different names also stops them reading as if they were the same value.

The plasma wind effect has two more. `num2` is a random lifetime, and it drives the particle's speed, `deletetime` and `deletespeed`, so `laserlife` fits. `p7` is the one ParticleSp created each pass outside the inner loop, so `windparticle` fits. The robot spawn assigns a `GigaDengrahx` to `d` and never reads it. I'll keep the construction exactly as it is, because the object is probably made for the side effect of its constructor, and only rename the local to `robot`. In the spawn cycle, `n` is `enemiesspawned % 5`. It picks the Exchikke, Thremnat/Virs, Gehligrukai or Thremnat 2 branch, and it gets bumped past slot 1 for versions above 0. `cycleslot` describes it.

I'm deliberately limiting this to renames. There are tempting cleanups in the same code. The `contain` flag could fold into the condition, the pull loop could be rewritten, and the unused robot local could become a discard. But each of those would change structure in code whose behaviour I want kept exactly as it is, including the one-pixel-per-step pull loop and the NaN guard. I'll leave `contain` as it is to keep the change small.

The main risk with renaming in C# is collisions. A new local can't reuse a name already declared as a local in an enclosing or overlapping scope, and the compiler will catch that. A local that matches a field name is different: it compiles and silently shadows the field. So I still need to check that the class and its base types have no members called `pullrect`, `farrect`, `keeprect`, `laserlife`, `windparticle`, `robot` or `cycleslot`. I also need to replace every use of each old name within its own block. In particular, the `while` condition and the centre vector in the pull logic must both refer to the reassigned `pullrect`, and the `cycleslot++` must affect the branch selection that follows it. No other file should need to change, because these are all locals.

Because behaviour should be identical, the checks are that the project builds cleanly and that nothing observable moves. In a test, a controlled enemy placed just outside `rect`, and one placed far outside it, should end up in the same place as before. Core-fight enemies should still be clamped and drift the same way. The marathon spawn order for version 0 and for higher versions should still produce the same enemy types in the same order, including the skipped slot.